Moving-minimum spectrum series saved with a document do not record how they were computed: the length of the moving window, the measurement they came from, whether every time stamp or only the intervals were used, and the prominence used to filter tonal components. Because of this, a stored series cannot be told apart from one computed with other settings, so it cannot be reused safely or replaced correctly. Each saved series should keep those settings, and it should be possible to tell whether two series were computed the same way on the same measurement and source.

Today OctaveMeasureDoc holds a spectrum's label, weighting, averaging type and time constant, bands, intervals, source id, octave/third flag and a few flags such as IsFFT and auxiliaryPond. Nothing on it says how a moving-minimum series was produced. When one is read back, the code only knows its measureId equals TimeSerie.NAME_SERIE_MINIMALSPECTRE. Two series computed with different windows, from different main measurements, or with a different prominence look the same. Related work also moves the whole-measurement tonal components onto the document, and the view model now reads them from misura.Document rather than the window's Document. So a result stored on one measurement's document must carry its own settings, or it cannot be matched later.

I'll add four settings to the doc: IntervalloMisura as a nullable TimeSpan for the window length, MainMeasureId, UseAllTimeStamps and ValoreDiSpicco as an int in dB. Next to them goes one equality check, CompareSpettroMinimi. It requires both sides to be minimal-spectrum series and then compares all four settings plus the source id. I prefer one method on the doc to comparisons scattered through the callers, which could easily drift apart. I compare SorgenteId with null and empty treated as the same, because an empty id already means "the whole measurement" and a null one should not break the match. A null IntervalloMisura on both sides counts as equal, which is right for series saved before the field existed.

I also need a way to build a new doc that carries an existing one's metadata. A constructor taking another OctaveMeasureDoc copies every property listed above, including the new ones, and chains to base(src). Whether the base class has a matching copy constructor that copies its own fields needs a look. The bands and Intervalli lists are shared, not cloned. I'll say so in the doc comment so nobody mutates the copy's lists by mistake. Any code that serializes or maps these docs probably needs a check that the new properties round-trip.

Tests should pin down several things. CompareSpettroMinimi is false when either side is not a minimal-spectrum series. It is false when any one of the four settings or the source differs. It is true for null against empty source ids. The copy constructor must carry every field, the new ones included.